The TelescopicPiston source and many other files across the codebase carry using directives for namespaces they no longer reference, several of them localisation and construct namespaces. The unused imports add noise and warnings, hide the real dependencies, and may get in the way of retiring old namespaces. I want them cleaned out without changing any behaviour.

In the file that defines TelescopicPiston, a BlockWithControlAndGovernedVariable, five imports look dead: SeltaVel.Localisation.Widgets.LocalisationAttributes, SeltaVel.Localisation.Runtime.LocalisationCore, SeltaVel.Core.ControlSchemes.Movements, SeltaVel.Common.Constructs and SeltaVel.SubObjects. I'm doing the same sweep across many other files, where SeltaVel.Core.Localisation comes up again and again. I'm keeping the broader SeltaVel.Localisation and SeltaVel.Localisation.Widgets imports because the class probably still uses types from them. Removing only the specific sub-namespaces keeps the risk small, and I'm not reordering or regrouping the remaining usings, so the change stays easy to review.

The risk is a type or extension method that silently resolves through one of these namespaces. An extension method under SeltaVel.Common.Constructs is the kind of thing that hides like that. I need to check each removal against the compiler rather than the IDE's greying, since attribute or extension usage can be missed. There is no behaviour to test here. A clean build, ideally with unused-using warnings turned on, is what should confirm the change.